The colony budget's step that decides whether the player's own mines alone keep a resource kind supplied is written twice, once for when shared parts exist and once for when they don't. The comments explaining the ordering are scattered. The results are correct today, but the logic should read as one straight path with no change in outcome, so that later edits don't drift apart between the two cases.

Right now the cap handling is split awkwardly around the shared-parts check. When grantedPartsFound is not null, MarkCaps runs first, _ownInfinite is filled from _atCap and the storage-versus-mine comparison, the shared parts are counted, and then MarkCaps runs again after the block. When grantedPartsFound is null, the only MarkCaps call is the one after the block, and a separate guarded loop fills _ownInfinite afterwards. So the same four-kind loop exists twice, and a comment has to explain which copy applies. In the no-shared case the only counts are the player's own, so running MarkCaps before or after the empty shared step gives the same answer.

I'm lifting the first MarkCaps and the _ownInfinite loop above the shared check so they always run. The second MarkCaps moves inside the shared block, since it only matters when shared mines could push a region to its cap. The call count per path stays the same: one call without shared parts, two with. The order within each path also stays the same, so no change in results is intended. A test should pin both paths. With no shared parts, _ownInfinite and _atCap should match the values from before. With shared parts, a region that only reaches its cap through shared mines should mark _atCap for its kind but leave _ownInfinite false, and the sharing players should still be listed only when a part contributed.